The Events page needs to list every event group and let a user delete one. The event manager can't yet hand out all groups or remove a group. Deleting a group must not delete its events. They should stay and simply have no group.

The event manager keeps groups in mvarGroups and events in mvarEvents, both guarded by mvarLock. Today it can look up a single group and hand out a unique group ID, but it has nothing that returns every group and nothing that removes one. The new events page builder has to show all groups and handle a delete command, so both are missing. I'll return a copy of the group values taken under the lock, so the page can iterate without holding it while other threads add groups.

For deletion, the open question is what happens to the group's events. Cascading would destroy user data for what is really a grouping operation. So under the same lock I set mvarGroupRef to 0 on each event that points at the removed ref, then remove the group. The events then show up with no group, on the assumption that 0 means "none", which is worth a check. The method returns Remove's result, so an unknown ref gives False. A test should show that the events survive with a ref of 0 after their group is deleted.